The task scripts are hard to read because their locals have throwaway or misleading names. In the dirt-cleaning task, the loop variable for each dirt patch is called `t`. That reads like a time or a transparency value, which is confusing in code that also computes `tr` and uses `Time.deltaTime`. The vehicle lookup also goes through a temporary variable and a redundant `as` cast. I want these scripts, and their sibling task and camera scripts, to use names that say what each value is, with gameplay behaviour left exactly the same. Clearer names make future tuning of the fade and completion logic less error-prone.

In the dirt task's setup, the code looks up the road cleaner with `GameManager.FindVehicle(VehicleType.RoadCleaner)`. It stores the result in a local `v`, then calls `GetComponent<RoadCleaner>()` and adds `as RoadCleaner`. The generic `GetComponent<T>` already returns `RoadCleaner`, so the cast does nothing and the local serves no purpose. I'll chain the lookup into a single assignment to `roadCleanerVehicle`. This keeps the behaviour the same: if `FindVehicle` returns null, the chained call fails where the separate `v.GetComponent` call already failed, so nothing new breaks.

In the update loop, each `Dirt` is bound to `t`. The body reads `t.transparency` and assigns it from `tr`, which is calculated with `Time.deltaTime`. With all three side by side, `t` looks like a transparency or a time, not a dirt patch. I'll rename it to `dirt`, both there and in `OnResetTask`. I considered pulling the duplicated left-brush and right-brush blocks into a helper, since the code invites it. I'm not doing that here. This pass is meant to be pure renaming, and a refactor would make it harder to verify that nothing changed. The fade logic has to stay exactly as it is. The radius is `scale * 0.75`, and `mag` falls with squared distance. The fade rate is `mag * 2.5` per second, with the resulting transparency clamped to zero and one. At `tr <= 0.3` the patch snaps to zero, and the `transparency != 0` guards then make sure it goes into `readyObjects` only once. The second brush block also checks `!= 0` after the first brush may have zeroed the patch. That ordering has to survive as well, so a patch cleared by both brushes in the same frame is still not added twice.

The same cleanup runs through the sibling scripts. In the manhole task, `flag` becomes `isNewTarget`, and the flusher lookup gets the same chaining. In the garbage task, `b` becomes `groupReady` and the cast is dropped. In the transport task, `sucessed` becomes `allStraight` and `vt` becomes `carrierTransform`. In the parking trigger, `parkingTime` becomes `parkingStartTime`, so it no longer collides with `parkingTask.parkingTime`. In the camera, the misspellings `camaraTransform` and `camleraAngles` get fixed, and the target-related vectors are renamed so they no longer claim to be camera values. Every renamed identifier is a local or a private field. Even so, I still need to check that no serialized field or string-based lookup refers to a name I change.

For tests, a deterministic check of the dirt task would be the most useful. Put a patch at a known distance from a brush, step known deltas, and assert the same transparency sequence as before. Also assert the snap to zero at or below 0.3, and that the patch appears in `readyObjects` exactly once even when both brushes overlap it. A reset test should confirm that `OnResetTask` restores every patch and clears the ready list.